The Tendering controllers in the BLTemplate project import many namespaces they never use. The clutter makes it hard to see what each controller really depends on and keeps references to unrelated libraries alive. The controller files should keep only the using directives their code needs, and behaviour must not change.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace and imports several namespaces that nothing in it appears to reference: the UserProfile meta model, the FileSystem DTOs, the Tendering validators, the Tendering and UserProfile service DTOs, and ReferenceData7. The same clutter shows up in the generated and extended partial controllers next to it, for example ProcedureEditControllerGenerated. So I am cleaning the whole set together and not one file at a time, which would leave the dependency picture half done.

Deleting a using directive changes no behaviour, but it can break the build. That happens if a type or an extension method resolved only through that namespace, because extension methods are easy to miss when scanning by eye. I will keep System.Web.Mvc, System.Web.Security, System.Web.UI, the generated-controllers namespace, BusinessItemLibrary.MVC, CommonBusiness.Mvc, the Tendering models and the Fenlalio namespaces. The check is a clean compile of the project with no new unresolved-type errors. The existing controller tests should then pass unchanged.